GetColor returns wrong colours once the rotated hue passes 360. For index 24 and up the hue step is never brought back under 360, and any base colour whose hue plus the step exceeds 360 also yields an out-of-range hue. Every index should produce a valid colour.

Right now GetColor multiplies the index by 30 and subtracts 360 only once when the step reaches 360. That covers indices 12 to 23, but from 24 on the step is still 360 or more. On top of that, the step is added to the hue of _baseColor with no wrap at all. So even a small index can push hsb.H past 360 if the base hue is high. HsbToRgb probably expects a hue in the usual range, so both cases give wrong colours.

I'll reduce the step with a modulo instead of a single subtraction. Then, after adding it, I'll subtract 360 once if the hue is 360 or more. That one subtraction should be enough, because RgbToHsb probably returns a hue below 360 and the step is now below 360. I still need to confirm that in RgbToHsb. The brightness shift from index 12 on is untouched.

A test should check that index 24 gives the same hue as index 0. It should also check that a base hue near 360 plus a small index wraps to the expected low hue.